Calls to the short WriteLine overloads (message only, or message plus MODNAME) ignore the severity and verbocity the caller passes. Every such message is logged as Warning and Quiet. Caller-supplied levels should be honoured so that filtering and severity labels in the log are correct.

The two convenience overloads of WriteLine, WriteLine(message, ...) and WriteLine(message, MODNAME, ...), accept severity and verbocity parameters with defaults of Info and Verbose. They then forward to the full overload with hard-coded LogSeverity.Warning and LogVerbocity.Quiet. The doc comment even states that they do this. The result is that an Info/Verbose trace is promoted to a Warning that is always emitted, and explicit Error calls are downgraded. I forward the received severity and verbocity unchanged and leave the empty MODNAME/extra string arguments and loggerType as they are. I also correct the summary comment to describe the pass-through.

A side effect is that default calls now arrive as Info/Verbose rather than Warning/Quiet. Depending on the configured verbocity, messages that used to appear may now be filtered out. Callers that relied on the old behaviour probably need a look. A test should log through each short overload with a specific severity and verbocity and assert that the full overload receives exactly those values. It should also check that the defaults come through as Info and Verbose.